Test fixtures set up prefabs in inconsistent ways. Some tests parent prefabs under `GameRig.PrefabRoot`, and others build their own inactive "[Prefabs]" root by hand. The wanted outcome is that every test hangs its prefabs under one shared, inactive prefab root owned by the engine host's boot scene. That gives one place that defines where prefabs live and keeps them dormant.

In this test file, the terror mail prefab and the broad-wing dragon copy are parented under `GameRig.PrefabRoot`. Other test files do the same, or they build a throwaway inactive root and attach children to it. That root is what keeps a prefab from running its own components while its instantiated copies wake normally, so it matters that every prefab sits under a genuinely inactive parent. The plan is for the host's boot scene to own this root, exposed as `BootScene.PrefabRoot` in `Dragon.Host`. Every test should point there instead of at `GameRig` or at ad hoc roots, so there is only one lifetime and one reset point.

For this file that means adding the `Dragon.Host` using and swapping both references: the `Child` call that creates "TerrorMail", and the parent passed to `Object.Instantiate` for "BroadWingDragon". The other test files need the same switch. Whatever still references `GameRig.PrefabRoot` probably needs a look as well. Tests should check two things: a prefab under the root stays inactive and never runs, and copies made with `Instantiate` come out active.